UploadMapFile always returns null, even though its signature promises a response carrying either the uploaded bytes or an error. Callers can never tell whether a map file upload succeeded or failed. It should hand back the actual upload outcome so errors can be surfaced.

Right now UploadMapFile builds the map-files URL from mapId, awaits _webApiClient.UploadDataAsync<byte[], ErrorModel> and throws the result away, then returns null. The return type is already ResponseModel<byte[], ErrorModel>, the same type the client call produces. So the fix is only to keep that awaited value and return it, and to rewrite the summary comment, which currently records the discard as if it were intended. I don't want to change the signature or wrap the result in anything new, because the type already fits exactly.

Callers are what I need to look at. Any code that ignores the return value keeps working. Code that checks for null, or assumes null means "done", will probably now get a populated model and may act differently. Those call sites still need a look. A test should mock the web API client, return a known ResponseModel that contains an error, and check that UploadMapFile returns that same instance and not null.